When the map initialises or transitions into a new zone (forest, lane, water, bridge), some segments sometimes keep their old obstacles and pickups. Every segment should clear and respawn exactly once per init or transition, whatever order Unity runs their updates in.

Each trigger's LateUpdate refreshes its segment while mapinstance.isguodu is set, and the forest trigger's also while mapinstance.isinit is set. The segment whose Parent is the last element of its pool array (zhulinobj, hangdaoobj, shuimianobj, muqiaoobj) then clears the flag on the spot. That assumes LateUpdate runs in array order, but Unity does not promise any order between objects. Any segment whose LateUpdate comes after the last one in that frame sees the flag already false and skips its refresh.

I want the clear to happen after every segment has had its pass, so the last segment will have the map run an endrefresh coroutine instead of writing the flag itself. If it yields one frame and then clears, it resumes before the next LateUpdate, so nothing refreshes twice. I still need to add endrefresh to the map class. The forest trigger clears isinit in one branch and isguodu in the other, so I need to check that endrefresh handles both flags. StartCoroutine by string only fails at runtime, so the name must match exactly. A test should check that every segment refreshes exactly once per init or transition, with any update order, and that both flags end up false.